The number of translation engines is written as a literal 5 in many places, across both the form and the translation helper class. This covers the array sizes, the range checks and the loops. If an engine is added or removed, these spots silently disagree with the list of engine names. The wanted outcome is that every engine-count check and loop follows the engine name list. Then changing the set of engines needs no hunting for magic numbers.

Right now the form guards language-list handling with `engine >= 0 && engine < 5`. It calls `LoadLangList` only when that guard holds and the engine's key list is empty. The usage chart is filled with a loop over `i < 5` that reads `TwiChaDash_Function.EngineNames[i]` and `cls_Function.CharCount[i]`. On the helper side, `RequestCount` and `CharCount` are sized `new long[5]`, `Translate` rejects `engine > 4`, and `LoadAllLangList` loops to 5. `EngineNames` already exists and is the natural single source of truth. If it grows to six entries, the chart drops one engine and the new engine is treated as "don't translate". If it shrinks, the chart loop indexes past the end.

I'd rather bind everything to `EngineNames.Length` than add a separate count constant. A second constant could drift from the name array just as the literal does, while the array length can't. The `Translate` check becomes `engine >= EngineNames.Length`, which keeps the same meaning as `> 4` for five engines. Sizing the counter arrays from `EngineNames.Length` keeps the chart loop in bounds. The combo box items probably still need a look to confirm they line up with `EngineNames`. A test should check that the counter arrays' length equals `EngineNames.Length`. It should also check that `Translate` returns the text unchanged for an index equal to that length and for -1.